The J37 tutorial test comments say each part is "resumed at its save point", and the scout one says "a new player". That suggests each test restores a saved session. The comments should just say each part runs from its save point, so readers aren't misled about what the tests set up.

The header comments above PlayEnchantPart and PlayManagerPart, and the scout comment in another file, say the player is "resumed at its save point". That reads as if the test reloads a saved game or a paused session. The scout comment also says "a new player", which adds its own assumption about account state. I think "resumed" is the wrong word for what these methods do. Each method starts playing from the tutorial step where the previous part saved, then waits with GameFixture.Until for the next saved step, for example STEP_MATCH_3_1 or STEP_GACHA1. Whether the fixture actually restores anything needs a look at GameFixture before I claim otherwise.

The fix is wording only. I'll say "from its save point" and leave the rest of each sentence as it is. In the manager comment that means reflowing the line break. In the scout comment I'll drop "a new player" but keep the aside about the new account's free draw, since that explains why nothing is paid. No behavior changes, so no test is needed. I'll keep the phrasing identical across the enchant, manager and scout comments.